In this form's setup code, the tables behind the adviser and cashier lookups are held in locals called dt1 and dt2. The vehicle repair-history check uses one called dt22. The names say nothing about what each table holds. They also look like parts of a numbered series, so a reader may think the two employee tables are related or shared. Please give these locals names that say what they hold: the adviser list, the cashier list, and the repair history. Behaviour must stay exactly as it is. This is only about readability.

Today the adviser region calls EMPLOYEE_DATA_GetList with the station ID, DBNull.Value, 0 and true and puts the result in dt1. The cashier region makes the same call with the same arguments into dt2. Each region inserts a "－全部－" row with USER_ID 0 at position 0, calls AcceptChanges, binds its table to lue_Advise_User or lue_RSB_User, and sets EditValue to 0. Further down, the history check runs sp_REPAIR_BARGAIN_QueryLS_m_l_one into dt22. It returns silently on null and shows "该车辆没有历史维修！" when Rows.Count <= 0.

The problem is only the naming. dt1, dt2 and dt22 read like a sequence, and dt22 looks like a typo or a sibling of dt2 when it is unrelated. The comment at the top of the adviser region already explains that the two employee tables are deliberately separate, so that the lookups do not share a data source. Numbered names work against that comment, and someone tidying up could easily merge them into one table. Names that match their role, dtAdviser, dtCashier and dtHistory, make the separation plain.

I am keeping the two queries separate rather than fetching once and copying. The comment says the separation is intended, and merging would change behaviour, which this task rules out. I am also leaving dr_VehicleModelPX alone, although its name is equally misleading for an "all" placeholder row in employee lists. It is probably a field or a variable declared earlier and reused across regions, and I would need to check its other uses before renaming it. Renaming it is better done as its own change.

Each rename has to cover every use inside its scope. For dtAdviser that means the null check, NewRow, Rows.InsertAt, AcceptChanges and the DataSource assignment, and the same for dtCashier. For dtHistory it means the null check and the Rows.Count test. Before I call it done I still need to read the rest of that history block and any later part of the method that might use dt22. If the old name survives anywhere the build will fail, which at least makes a miss obvious. I also need to check that the new names do not clash with other locals in the same methods.

No automated test is really needed. The compiler catches any missed reference. A quick manual check should confirm three things. Both lookups still open with "－全部－" selected and are independent of each other. A vehicle with no history still shows the message. A null result still closes quietly.